Closing the top dialog has two code paths in the dialog manager, HideCurrentDialog and HideDialog. HideCurrentDialog repeats HideDialog's hiding steps by hand, so the two can drift apart: a fix to one need not reach the other. Closing the top dialog should behave exactly like hiding it by reference. The dialog stack code should also lose conditions and overrides that do nothing.

HideCurrentDialog currently takes the top entry and calls OnHide on it. It then deactivates that entry, removes it, and either reactivates and calls Show on the new top or turns the shadow off when the stack is empty. The comment there already says it does this "as HideDialog does", so the logic is a copy. I will make it call HideDialog on the top entry and keep the count guard, so an empty stack stays a no-op. I still need to check that HideDialog itself reveals and shows the next entry, because after this it is the only path. ShowDialog removes the dialog and then checks !showList.Contains(dialog). That check only fails if the list held the dialog twice. ShowDialog never produces that, because it removes before adding, so I will drop the check and always hide the rest and append. Shop's OnHide override only calls base.OnHide, so it can go.

Tests should cover three cases. With [A, B], HideCurrentDialog runs B's OnHide, deactivates B, and shows A. With a single entry it turns the shadow off. With an empty stack it does nothing. ShowDialog(A) on [A, B] should still give [B, A].